When a model number is added through ProductNames.AddEntry without a family, its product family is guessed from the description. A description such as "Bench Radio Test Set" gets classified as whatever family's description "Test Set" is, rather than as RadioTestInst. The fullest matching family description should decide the family, so that radio test sets are classified correctly.

When no usable family is given, the fallback loops over ProductFamilyEnum in enum value order. For each value it calls GetProductFamilyDescription and takes the first one that desc contains, then breaks. Because "Radio Test Set" contains "Test Set", any family whose description is "Test Set" and comes earlier in the enum wins. From the new comment this is probably the one-box testers' family. Reordering the enum would be fragile and would change values, so I'll drop the break and keep the match with the longest description length. A strict greater-than comparison keeps the first in enum order when lengths tie, which preserves the old tie behaviour. I start the length at -1, so even an empty description could still match. A null desc still throws, as before, and the comment should say so.

In Job09_AddEntry I'll add ZJ0019A as "Bench Radio Test Set" and assert that it resolves to RadioTestInst. The finally block then restores its entry to "Radio Test Set" with the explicit RadioTestInst family, so the test leaves no changed state behind.